The gargoyle's dive attack hits any target inside its radius, including targets behind or beside it. Hits should only land on targets that are both within the radius and in front of the gargoyle, inside its attack angle. This would make the dive behave like a frontal strike.

Right now IsWithinAttackRadius gathers the colliders around the gargoyle and returns true as soon as one of them belongs to the target. The only thing checked is distance. A player standing directly behind the gargoyle still counts as hit, which feels wrong for a forward dive. Other attacks in the project, such as the cultist attack, are being tightened to check range and angle in their commands, so the dive should use the same rule.

The smallest fix is to keep the existing collider loop and add a facing test on the matching collider. I compare Vector3.Angle between transform.forward and the direction to the target against half of attackAngle. The angle is measured to the target's transform position, not its collider surface. A large target whose centre lies just outside the cone therefore misses even if part of its body is in front. The angle is unsigned, so the check is symmetric left and right. The check is a strict less-than, so a target exactly on the edge of the cone is excluded. I should confirm that attackAngle already exists as a field with a sensible value. The self-check for gameObject stays as it is.

A test should pin down four cases: a target in front and in range is hit, a target behind or off to the side at the same distance is not, a target in front but out of range is not, and a target exactly on the cone edge is not.